On the Model 347 summary, the letters sent to parties over the minimum amount come out wrong by default. The Catalan body text and the farewell are built from translated phrases that do not come through properly, so a letter can lack its text or show placeholder marks instead of words. The default letter should read in full: the body with the minimum amount and the year filled in, and a farewell ending in "Atentament,". The export's warning about a missing contact person and phone should also read in full, with no untranslated marks.

In frmResum347EditCarta, when no Catalan text has been saved, pbCarta347Text_CA is built by joining Trad(1039.172), Trad(1039.173) and Trad(1039.174). The "#2#" placeholder is then replaced with LaActual.AnyInici, and the minimum amount is filled in the same way. pbCarta347Comiat_CA is built from Trad(1039.191) and Trad(1039.192) around fCR(2). The salutation call passes a default text. These calls pass only the code, so they probably hit a path in Trad that returns nothing usable, or a "¿"-marked string, when the phrase is not resolved. The placeholders then have nothing to land in, and the farewell is empty or broken.

My plan is to call Trad for those five phrases with an empty default and the third argument set to True. That is the form Trad offers for getting the full stored phrase. Rewriting the texts inline as literals would drop the translation table for these long phrases. The saved-text path stays as it is: a text the user has edited is still kept, with its old figures. Whether the export's contact-person advice goes through the same kind of call still needs a look, and probably the same fix.

The test should go through the real flow. It should open the 347 summary with a client over the minimum, type a contact person, export, select all letters, and open and save the letter editor. Then it should check the viewer's parameters: pText1 contains "de l'any 2024 les operacions" and "3.005,06 euros", and pComiat ends with "Atentament,". It should also check that no message box contains "¿" and that the advice about "la persona i el telèfon de contacte" appears.